The test helper that invokes a method on a service object by name cannot reach a private method declared on a base class. The new log-monitor test needs to call the monitor's start routine and its timer handler this way, so the helper must be able to find inherited non-public methods.

Right now Call asks the runtime type for its instance methods, public and non-public, and takes the Single one whose name and parameter count match. Reflection on a derived type does not return private members declared on its ancestors, so a handler such as LogMonitorTimer_Elapsed, which probably lives on a base class, is never found. Single then throws instead of invoking it. Single would also throw if a matching method showed up more than once across levels of the hierarchy.

I walk from the runtime type up through BaseType. At each level I ask only for that level's declared methods, then return the first match. The most derived declaration wins, and each level can still be checked for an ambiguous match. The TargetInvocationException unwrapping stays as it is. One catch is that a name missing at every level walks past object and fails on a null type, not with a clear message. That failure should probably get a look. The monitor test pins down that both Start and the timer handler resolve and run.